Choosing "転送を実行(&E)" from the View menu before any account is set up leaves the main window's directory list disabled, so the user cannot browse folders afterwards. With no account, the command should wait and leave the directory list usable.

The transfer command in the View menu probably disables the directory list while a transfer runs. With no account there is nothing to transfer, and the control apparently never gets enabled again. The fix belongs wherever the command starts. It should do nothing until an account exists, rather than disable the list first and rely on a later step to re-enable it. That later step never comes when there is no connection. I still need to check that exact code path. The same pattern shows up in DropHandler, where a failed drop now clears IsSelectionSuspended on both list views, so the lists are not left stuck there either.

The regression test builds a fresh MainForm, which has no account. It clicks the item by its text in MainMenuStrip.Items[5] through PerformClick. It then reads the private directoryListView field by reflection and asserts that it is still Enabled. That pins down the outcome the user sees, not how the command avoids disabling the list.